The WPF view configuration for KeyValueConfig uses the old generic call form, with the entity type passed explicitly on Show, and this no longer fits the view-configuration API used elsewhere. Key and Value should stay visible in detail, list, single and multi layouts so the same columns remain searchable everywhere, and the config should build against the current API.

KeyValueConfig's view config calls Show<KeyValueConfig>(…) on the Key and Value properties, passing Detail, Multi, List and Single together. The view-configuration API is moving away from type arguments on these fluent calls. Across the other view configs, OrderProperties, HasDelegate, GroupBy, UseCommands, DeclareGroup and Show all lose their explicit generic argument. The explicit type here is redundant, because View.Property(p => …) already knows its entity, and it probably stops compiling once the generic overload is gone. The fix is to call Show without the type argument and keep exactly the same ShowInWhere flags.

Single and Multi are probably now aliases of Table in ShowInWhere, so this combination may collapse into fewer distinct bits. That is fine, since the intent is "everywhere in the query views". This file may need a using for CYVIVO.Domain, as other configs got one, and I still need to check that. A test should confirm that Key and Value resolve as shown in List and Detail after the config runs.